The console runner that plays a level as a player would always defaults to level 1 when no level is given, and it always goes through the map. On a first run the game does not start at the map. It opens with an introductory talk that leads into level 1, and the runner ignores this and never shows it. When the player has already progressed, the default of level 1 is also the wrong choice. With no argument, the runner should play the newest open level. On a fresh start it should tap through the talk, print its text, and carry on into level 1.

Right now Main takes the stage from args[0] and falls back to "1". After building the scene and running a frame, it looks on the map for a LevelButton whose number is showing and matches that stage. If none matches it prints that the level is locked and returns 1. Otherwise it invokes the button, reads the level panel's text and target score, presses Play and runs three frames. All of this assumes the map is where play begins. On a first run the level scene shows the TalkAni with its mask active, and the game expects taps to get through it. Clicking a map button under that overlay does not match what a player would do. The runner also never prints the talk that the player actually reads first.

I'll branch on talk.mask.activeSelf. In the talk branch I feed taps with Input.Press and run a frame after each one, until Scene.play becomes active. I cap this at 10 taps so a talk that never ends cannot hang the runner. Each tap either finishes the current line or moves to the next, and after the last line level 1 is dealt. There is no level panel on this path, so the stage and target score come from DataManager.stage and the HUD's scoreTarget text. I join the two talk text fields into one printed line and run two more frames before reading the HUD.

In the map branch I first collect the open buttons: those whose number image is active and whose text is not "0". The "0" filter is probably there because a button that is not really a level can show a number image set to 0. The default stage is the highest number among the open buttons, and an explicit args[0] still wins. Looking the button up in that filtered set keeps the "is locked" message and exit code 1 for levels that are not open. The rest of this branch is the same flow as before. Both branches end in the shared code that reads the pass and continue panels and the HUD. One edge case: if no button is open, Max would throw. That probably cannot happen, because level 1 is always open once the talk is done.

Tests should cover three things. A fresh state must go through the talk and land in level 1 with its target score. A save with later stages passed must default to the highest open level. An explicit number for a locked level must still print the locked message and return 1. The scene builder also needs TalkAni fields wired for this. It now lists two texts for TalkAni, and those are what the runner prints.